The startup classes of our services each hard-code the RabbitMQ default ports as literal numbers, 5671 for AMQPS and 5672 for plain AMQP. They also carry local variable names that are misleading or unclear. In this class the card id read from the command line is held in a variable whose name does not say "card id". The port defaults should come from one shared, named place, so every service agrees on them and they can be changed once. The local names should say what they hold.

In this startup code the card id from the command line is unquoted into igrantCliId. The name is unclear and does not say that it is the card id. That id is then used to decide between the store-certificate path and the smart-card path, to call ReadSmartCardIfNecessarry, and to look up Dl3 settings through FindDl3. I rename it to cliCardId so it matches cliUserId next to it. The rename is purely local and changes no behaviour.

The RMQ port default is chosen as rmqTlsEnabled ? (ushort)5671 : (ushort)5672. If rmqPort parses as a UInt16, the parsed value replaces the default. Sibling startup classes repeat the same literals, not all with the same cast style. I use the shared DefaultRabbitMqTlsPort and DefaultRabbitMqPort on DefaultConfigConvention so there is one source of truth. I considered a per-class constant, but that would still leave the values duplicated across services. The shared constants need to be typed ushort so the conditional expression still yields a ushort without a cast, and they must hold 5671 and 5672 so behaviour does not change. I'll confirm that where they are defined. The parse fallback stays as it is: an empty, non-numeric or out-of-range port keeps the default. The nearby comments still describe that correctly.

The other startup classes get the same cleanups, the constants and clearer local names, and the smart-card service gets clearer local names. A test should pin down that the default port is 5671 with TLS and 5672 without, and that a parseable stored port such as "5673" overrides it. It should also check that "70000" or "abc" falls back to the default, and that the card-id branch still goes through the card path.